The size dialog's key handlers and preset handler are hard to follow because of misleading local names. In the height box handler, the variable called width holds the typed height and height holds the computed width, and a comment has to warn readers about it. Backspace is checked against a bare 8, there is an unused `sender.ToString()` result in both handlers, and names like a1, height2 and width2 say nothing useful. I want this cleaned up so the code reads correctly, with the dialog behaving exactly as it does now.

Both KeyPress handlers do the same work. They click Ok on Enter, reject any key that is not a digit, backspace or a first '.', and then rebuild the text the box will hold once the key lands. That rebuilt text is parsed, and the other box is filled to keep the starting ratio of initHeight to initWidth. Each handler also stores `sender.ToString()` in a local `a` that is never read, and it tests for backspace with the literal 8. The rebuilt text lives in `a1`.

The real problem is in the height handler. It parses the typed height into a variable named `width`, computes the matching width into `height`, then rounds `height` and writes it to widthBox. The arithmetic is correct, but only because the names are swapped, and a comment exists just to say so. I'm going to rename the two variables so they mean what they hold: `height` comes from the rebuilt text, `width` is initWidth times height over initHeight, and `ans` is built from the rounded `width`. The result written to widthBox does not change. A 300 by 600 start with a typed height of 150 still gives 300. The apology comment shrinks to just that example.

For the rebuilt text, I'm using `newText` in both handlers, since that describes it better than `a1`. I'm replacing the literal 8 with `(char)Keys.Back`, which is the same value and says what it means. I'll confirm that `Keys` resolves in this file. It probably does, since the file already uses TextBox from the same namespace. The unused `a` locals simply go away. Reading `ToString()` on the sender has no effect the handlers rely on.

The preset handler reuses `height2` and `width2` in two branches with opposite roles. In the width branch, `height2` holds the width read back from widthBox and `width2` holds the derived height, so the names are wrong there too. Swapping the names would only fix one branch and break the other. Neutral names fix both: `shownSize` for the value just put in a box and read back, and `otherSize` for the derived one. Then each branch reads the same way. The read-back of the rounded text stays as it is, so the other box still follows the rounded value that is shown.

The public properties Height2 and Width2 keep their names, because callers outside this code depend on them. Only their bodies change: the temporary local gets dropped and the conditional expression is returned directly. The empty-box fallback to initHeight or initWidth is unchanged.

None of this should change behaviour, so a test should pin down what already happens. Typing digits into either box should fill the other box at the starting ratio, rounded to two places, including the height-to-width case above. Backspace with a selection should remove the selection, and backspace at the start of the box should change nothing. A second '.' should be rejected. Emptying a box should make the matching property return the starting size. Choosing a preset should fill both boxes from the rounded shown value. If any of these results move, a rename went wrong.